When the field service group contact-information display setting is turned on or off, the change records queued for each field service group carry the group's ID in the wrong field. Consumers of these records probably cannot tell which group changed. This should be fixed so each record identifies its group properly.

In the loop over JWSchedulerDataObject.FieldServiceGroups, each group gets an AppData record with Type FieldServiceGroup, Action Change, and Description set to ProgramUI.ShowFieldServiceGroupContactInformation. The group's ID goes into DataID. AppData also has a GroupID property, and for field-service-group records that is probably where code reading these records looks for the group. So these change records likely fail to point at the affected group. The fix is to put group.ID into GroupID in place of DataID.

I still need to check how other FieldServiceGroup AppData entries are built and how they are consumed, to confirm that GroupID is the expected field and that nothing depends on DataID here. A test should toggle the setting with several groups and confirm that one Change record per group is queued, each with GroupID equal to that group's ID and the new setting in Description.